The console demo's T-spline section stops after printing the JSON of a plane with one vertex moved up. It never reads that JSON back, never tessellates a T-spline, and never prints topology such as vertex, edge and face counts or adjacency. The demo should also cover these, so that a reader can see them work from end to end.

Right now the T-spline part of the demo builds a plane and moves vertex 4 along the up vector with MoveVertices. It prints pulled.ToJson(1) and ends there. The host wrappers probably support more than that, including JSON import through FromJsonTSM, tessellation into a render package, and topology queries. I want the demo to cover a round trip: parse the printed JSON with JToken.Parse and feed it to FromJsonTSM. Then I report VerticesCount, FacesCount and the point of vertex 4, read through IVertexEntity.PointGeometry, so it can be compared with the moved position.

Next I tessellate the existing box into a ConsoleRenderPackage with default TessellationParameters and print the package. This probably depends on the package having a useful ToString, which I still need to check. Last, I print the plane's vertex, edge and face counts, plus the edges and faces next to vertex 4, with each edge written as start-end indices. This needs System.Linq for Select, so I should confirm it is imported. The round-trip vertex 4 position should match the moved point from the earlier output.